When something throws while the grid's data source is being replaced, the grid is left stuck in its begin-init state. Later updates and redraws then misbehave. If the reload fails, the grid should always leave initialization mode, so it stays usable afterwards.

Inside the lock, the reload runs doInheritedWork, then calls grid._beginInit, then commits or drops pending edits, swaps the data source, sets up context menu language, and only then calls grid._endInit, followed by _optimizeColumnWidth and the stored layout. The finally block updates and refreshes gridControl1 and resets isEditing, but it never closes the init. So any exception between _beginInit and _endInit leaves the init open. Future reloads probably stack another begin on top of it.

I could move _endInit into the finally block unconditionally. But that would call it even when doInheritedWork or _beginInit itself threw, and on the normal path it would run only after _optimizeColumnWidth and the stored layout. Instead I'll keep a local flag. It is set right after _beginInit succeeds and cleared just before the normal _endInit. The finally block ends init only if the flag is still set. Clearing the flag before the call rather than after means that if _endInit itself throws, I don't retry it. The first failure is the useful one.

A test should force a throw between begin and end, for example from language setup. It should check that _endInit runs exactly once and that the next reload works. A second check: a normal reload still ends init exactly once.